Clean up some small redundancies in the pane code so it reads more clearly. Nothing should change in behaviour. The header and description text blocks call ToString on values that are already strings. A property getter copies the weak reference target into a throwaway local before returning it. The shared-object disposal loop checks the same entry for null twice in nested ifs. Each spot should say what it means directly, with less nesting and the same results.

All three spots are redundant, not wrong. strParams is a string array, so strParams[0] and strParams[1] are strings already. Calling ToString on them returns the same value, and the IsNullOrEmpty guard ahead of each call means null never reaches it. The getter stores _extensionWord.Target in a local named _w and returns it straight away, so returning the target directly is equivalent. The disposal loop tests _sortedListSharedObjects.Values[i] != null, then immediately tests the same expression again inside that block, with nothing between the two checks. I drop the inner check and move the body up one level. The reflection lookup of a public Dispose method and the cast to IDisposable stay exactly as they are, along with the comment explaining them.

I am tempted to replace the reflection with an "is IDisposable" check, but that changes which objects get disposed. A type can implement IDisposable explicitly, with no public Dispose, and a type can have a public Dispose without implementing the interface, in which case the existing cast would throw. That belongs in a separate, deliberate change, so I leave it alone here. I also leave the odd indentation around the first text assignment alone apart from the line I touch. No callers need updating. Existing behaviour should hold: both text blocks show or hide as before, and shared objects with a public Dispose still get disposed.